The add-in's VS interop enums are missing two things. The property-id enum has no id through which a project item can expose the document open on it. The hierarchy-event enum lacks the member name the MySQL package's project code uses for a changed property. Add both so the add-in can report the open document and the project's event code compiles against these enums.

The property-id enum carries only the shell's values, all negative, the last being PropertyPagesCLSIDList at -2065. There is no id for the add-in's own data, such as the IDocument open on a project item. I add a Document member with the value 1. That is positive, so it can't collide with the shell's negative range, and I add a comment saying so. The code that hands back a document by this id probably still needs a look, since other files change with this one. The event enum has PropertyChanged = 4, but the MySQL package's project (023) calls it PropChanged. I add PropChanged as an alias of PropertyChanged rather than renaming the member, so existing callers keep working and both names mean 4.

Adding a member means putting a trailing comma after what was the last one. A test should check that Document equals 1, that it differs from every shell id, and that PropChanged equals PropertyChanged.